In the ruby-text ("rubi") handling of ScriptMsgWindow, the tag lookups wrap single string literals in a pointless string.Concat call before searching for "<rt>", "</rt>" and "</rubi>". This is noise that makes the parser harder to read and suggests a concatenation that never happens. The searches should read plainly while finding exactly the same positions as today.

Inside the "rubi" branch, the code finds three tag positions in gaddText[msgwid]: rt1stpos for "<rt>", rtuntil for "</rt>", and rubiendpos for "</rubi>". Each search passes string.Concat with a single literal argument, which just returns that same string. The later logic depends only on the index values: the -1 checks that log a missing-tag message, and the Substring calls that use rt1stpos + 4 and rtuntil - rt1stpos - 4. Nothing there relies on the wrapper, so it is only clutter. It likely came from an older version that built the tag from pieces.

I'll pass the literals straight to IndexOf, and nothing else needs to change. The +4 offset still matches the length of "<rt>". IndexOf(string) keeps its current culture-sensitive comparison. Switching to StringComparison.Ordinal would be a behaviour change and does not belong in this cleanup. A test only needs to confirm that the same indices come back for input with all three tags and for input missing each one, so the -1 paths and the Substring arguments stay unchanged.